The room-schedule check and the administrative-class schedule check, both opened from the credit timetable form, take the week combo's raw selected value. That value is probably not the week those screens expect, so they can show the wrong week. Both checks should show the week the user picked.

Today the room check builds lorlaVia_LichPhongTheoTuanThu with CInt(cmbTuanThu.SelectedValue) as its week argument. The class check hands cmbTuanThu.SelectedValue straight to lorlaVia_LichLopHanhChinhTheoTuanThu. The combo's value probably keys something other than the week number the check forms query on. I want one helper, GetTuanThu, on the partial form class, and both call sites should go through it so the conversion lives in one place. I prefer that to changing the combo's value member, because other code on the form probably relies on the current value.

For the room check, the CInt still runs before the helper. An empty or non-numeric selection still throws and is caught, as the existing comment says, and the form does not open. A test should open each check, load it and assert the busy periods fall on the right day of the chosen week. For example, it should expect "123---" for the second day under the vi-VN culture.